When a free-spin round in Cowboy begins while the game is minimized (the player switches to another game, e.g. Tai Xiu, right after spinning) and the player then returns to Cowboy, the free-spin view reopens on its start screen. It should instead show the spins still left, because the round is already running. The same wrong reopening affects VQZ and Farm, and Farm checks the wrong game entirely. Returning players should see the round's progress, and it should not start a second time.

Each slot controller listens for the multi-game manager's "show main game" event. When its own game comes back and `_isFreeSpinMinimize` is set, it calls `View.FreeView.Show(Model.TotalFreeSpin)`. That `Show` is the entry into the free-spin round: it brings up the start screen, the one the player sees when the round is first triggered. The round that began minimized is already playing in the background, though. So on return the player gets an intro for a round that is half done, and going through `Show` again probably risks kicking off the start flow a second time. What the return path really wants is the view's remaining-spins update, `SetFreeRemain(Model.TotalFreeSpin)`. It puts the live count into the history area without the start screen. Farm has a second bug: it compares against `EGame.VQZ`, so it reacts when VQZ is shown, not when Farm is. I correct it to `EGame.Farm` at the same time.

I will apply the same fix to all three controllers rather than add a guard inside `Show`. A guard would change `Show` for its normal first-trigger caller. Only the controller knows whether the round is a resumed one, and the condition for that is already in `_isFreeSpinMinimize`.

The Cowboy test rigs a first spin that lands the free-spin trigger, followed by five winning spins. It clicks spin, then adds Tai Xiu. It waits until the controller reports it is minimized and fewer than four free spins remain. Then it re-adds Cowboy and checks three things: TraditionRoot, the start screen, is inactive; HistoryRoot is visible; FreeText matches the model's `TotalFreeSpin`. It then waits for the controller to return to normal and checks the balance equals the starting balance minus 2500 plus five wins of 2000. That pins down that the round pays once and is not restarted.